Sharing artwork on Android always labels the image as JPEG, even when the file being shared is a PNG, so receiving apps may mishandle it. Also, when copying the file for sharing fails, nothing tells the user. Shared files should carry their real image type, and failures should surface a notification.

Right now the Sharing class copies the saved image into a tempshare folder under the internal path and hands it to ShareImageAndTextThroughFileProvider. That method builds an ACTION_SEND intent and, for every method except Email, sets the type to "image/jpeg" unconditionally. Email gets "message/rfc822". The gallery can produce files whose names end in ".png", so those are mislabelled. Separately, the copy-and-share block swallows every exception with an empty catch, so a failed share just silently does nothing.

I'll pick the MIME type from the file name's extension. ".png" maps to image/png and anything else keeps image/jpeg. Email stays on message/rfc822. The legacy sharing path has the same hardcoded JPEG type, so it needs the same treatment based on its full path. Its comment also needs updating. EndsWith is case-sensitive, so a ".PNG" name would still be sent as JPEG; that may need a look. In the catch I'll show a notification through PopupManager.instance. A test should check that PNG and JPEG names produce the matching type, that Email still uses rfc822, and that a failed copy shows the notification.